The user-account severity expression has a dead branch: when an enabled account is not stale, it picks between two zeros based on IsAdmin. It reads as if administrators were treated differently, but they are not. The expression should state plainly what it does.

Right now `sev` is 0 for disabled accounts. For an enabled account it is 2 when `LastSignIn` has a value more than 90 days before `DateTime.Now`, and otherwise it is `(u.IsAdmin ? 0 : 0)`. Both arms of that inner conditional are 0, so `IsAdmin` has no effect. A reader could still take it as a half-finished admin rule. The comment above says only enabled accounts unused for over 90 days are flagged. The fix is to drop the redundant conditional and use a plain 0.

Another option would be to give admins a real severity. That changes behaviour and goes against the comment, so I am leaving it out. Edge cases stay the same: a null `LastSignIn` still gives 0, and exactly 90 days still gives 0 because the test is strictly greater. A test should cover a disabled account, a stale enabled account, and recent enabled admin and non-admin accounts, and check the results are 0, 2, 0 and 0. The same kind of redundant `f.Severity == 0 ? 0 : f.Severity` in the findings list is being simplified alongside.